In FriendController, the two loops that clear old friend list items before repopulating call the local variable `obj`. That name says nothing about what it holds. It should be renamed so it reads clearly as the parent's child being destroyed. Behaviour must not change.

Both refresh paths in FriendController do the same thing. One gets the item parent from `GetItemParent(resp.friendStatus)` and the other from `GetItemParent(2)`. Each loops from 0 to `childCount`, takes `parent.GetChild(i).gameObject`, and passes it to `Object.Destroy`. The local holding that GameObject is named `obj`. The name is generic and makes the loop harder to read, especially next to the existing comment about Destroy being deferred and DetachChildren. I'm renaming it to `child` in both loops, which states plainly that it is a child of `parent`.

This is a pure rename inside loop scope. Iteration, bounds and the Destroy calls all stay the same. I'll keep the two loops identical rather than factoring them into a helper, because that would go beyond a naming cleanup. Nothing outside these loops refers to the local, so no other code needs to change. No new test is needed. Existing behaviour around clearing and recreating "FriendsItem" prefabs should hold exactly as before.